Entering a scene should run the room's start logic exactly once. Room actions queued for a slot should fire, in order, only after the conversation that spent the action has ended, and the player should end up walking again. Today the NPC registry also triggers the room start, which tangles the two.

At scene start, NPCManager finds the WorldEventManager's time of day and calls CheckStatus on every NPCBehavior. It then calls EnvironmentController.Instance.StartScene(). That makes an NPC registry responsible for kicking off the room's start function, and the class summary says so. If the scene flow also starts the room elsewhere, that start probably runs twice or at the wrong moment relative to talks and queued room actions. I could add a re-entry guard inside StartScene. I prefer to give the call one owner: NPCManager only refreshes NPC status, and the environment side starts the room. I drop the call and reword the summary.

The new caller still needs a look. It must keep NPC statuses checked before the room start runs, since start logic may depend on which NPCs are present. The tests should pin down three things. The start callback fires once. After a real talk with Lily spends an action, currentActions reads 4 while the queued actions have not run yet. Once the final confirm closes the talk, "first" and "second" run in order, the next slot does not, and the player is in WalkState.